The column setup in InitializeControls, which builds the ListView_Infos headers, uses cryptic local names: tSu, nWi, tAl and header1. A reader can't tell which array holds names, widths or alignments without tracing the loop. These locals need descriptive names that say what each holds. The headers, widths and alignments must stay exactly as they are today. This matches the naming cleanup being done elsewhere in the codebase.

InitializeControls builds ListView_Infos from three parallel arrays. The first holds the twelve caption strings, starting with an empty first column. The second holds the widths, starting with 0. The third holds the alignment values, cast to HorizontalAlignment, with 0 for the first column and 1 for the rest. nCntCol comes from the caption array's length, and each pass creates a ColumnHeader and adds it. The names tSu, nWi and tAl give no hint of their roles, and header1 suggests there is a header2. I'll rename them to arColName, arColWidthSize, arColAlignment and colHeader. These follow the prefix style being applied in the other files, such as stLineChartInfo, lstFileInfo and xnChildNode.

I'm keeping this a pure rename. I could fold the arrays into one table of tuples, but that would change the structure, and the comment that follows depends on the column count. nCntCol still comes from the caption array, so the loop bounds stay the same, and I leave the array contents untouched. All these names are local to the method, so nothing outside it is affected. No new test is needed. A check that the column count, texts, widths and alignments of ListView_Infos are unchanged after initialization would confirm it.